In the scripted game scene, defeating a monster with the right ability should show its hit effect, and a monster should have its puff effect. Today the monsters are built without those effects or a root transform, so punches show nothing. Also, the belt challenge progress text is not under the progress slider, so it shows on belt screens even when the slider is hidden.

Each monster prefab in GameScene gets a "model" child with an Animator. The Monster component's serialised references, hitEffect, puffEffect and rootTrans, are never set, so anything that spawns those effects or moves the model through rootTrans has nothing to work with. These fields are probably private and serialised like the ones Host's splash sets, so I'll move that reflection helper into SceneKit as a shared SetField and call it here. I'll build a per-monster hitEffect and puffEffect with the existing Effect helper, named with the monster's name, so a spawned clone is findable as "hitEffectRabbit(Clone)". I'll keep the model object so its transform can be rootTrans.

For the belt screen, txtBeltScreenChallengeProgress is a sibling of beltProgressSlider under belt. When the slider is hidden the text stays visible. Creating the slider first and then parenting the text to its transform makes them show and hide together. Tests should assert that the progress text is absent from the screen dump wherever beltProgressSlider is absent, and that after a punch the Punch clip plays and a hitEffectRabbit clone exists.